The voltage column in the CSL warehouse grid is headed "V" with unit "[V]", but its values do not show voltage. It should display each item's voltage so users can read and compare that figure for the stored products.

In frmAlmacenCSL the column built as colVelocidad binds to the field "Velocidad", which reads as a speed. Its header "V", its unit "[V]" and its "N1" format all describe a voltage, so the label and the bound field disagree. The second argument of miCol is probably the data property name. If so, the column either shows speed values under a volts heading or stays empty when the source has no such field. The fix is to bind it to "VOLTIOS", which I expect to be the voltage field in the data source. That still needs a check against the query or model that fills df.

I am keeping the header, unit, width, alignment and format as they are, because those already fit a voltage. I am also leaving the variable name colVelocidad. Renaming it would be cosmetic and could touch other references in the form. A related label fix in frmAlmSPB corrects the Apw_F header from "Vw" to "Δpw". A check should confirm that the grid fills the "V" column with one-decimal voltage values and that no binding error appears when "VOLTIOS" is missing or null for some rows.